The OtherScopeActive property on the test-move controller reports the opposite of what its name says. It is true when the parent scope manager says the other scope is not active. It should report true only when the other scope actually is active, so that whatever depends on it behaves correctly.

Right now OtherScopeActive checks that _parentToolInfo is non-null and is an IScopeManager. It then negates the result of OtherScopeIsActive(). So the property is true exactly when the other scope is inactive. The doc comment even states "returns false", which matches the inverted code but contradicts the property's name. The cause is simply that stray negation. The fix is to drop the "!" and update the summary to say the manager's OtherScopeIsActive returns true. Keeping the name and flipping consumers instead would leave a misleading API.

When the parent is null or not a scope manager, the short-circuit still yields false, which is the sensible default. I still need to look at the callers of OtherScopeActive, such as bindings or enable/visibility logic. Any that were written around the inverted value would now flip. A test should cover three cases. The property is true when the manager reports active and false when it reports inactive. It is also false for a null or non-manager parent.